Buying "remove ads" stops the interstitial shown at game over, but the ad controller's own timed ads keep appearing afterward. Players who paid to remove ads should see no ads from any network once the purchase completes, not just fewer of them.

Today the purchase handler in CharacterIAPController, on the removeads product, only records the id. The ad controller is never told about the purchase. The ShopTests check only counts interstitialsRequested after a purchase, so a timed ad from AdController could still fire later and the test would pass. I'll have the purchase path find the AdController object and send it "disableAds". I'm sending a message because the purchase code already works by finding objects by name. I'm not making the controller poll purchase state. I still need to confirm that AdController handles disableAds and that this also stops its timer.

The test needs to run long enough for a timed ad to have fired. So after the game-over showAd, I'll add a wait of 300. Then I'll assert that each AdNetworkReceiver (tsChartBoost, tsRevMob, tsAdMob, tsAppLovin) recorded no calls. I'll also keep the existing check that the interstitial count stays at 1.